The UDP receiver misbehaves in two cases. If a valid frame arrives before a receive callback has been assigned, the receive handler throws and listening stops for good. Calling Stop while no datagram has arrived blocks the caller until one does. Stop should return at once. A datagram that arrives after Stop should be dropped quietly, and Start should resume listening. A frame with no callback set should be skipped without ending the receive loop. A socket error during a receive should not kill the loop either.

Right now Stop calls udpClient.EndReceive on the pending IAsync. As the comment says, that blocks until a datagram arrives. The Receive callback also calls EndReceive on the same async result, so the two paths race to end one operation. In Receive, a good frame calls pushSockets without a null check. If nobody has subscribed, that throws inside the callback and the BeginReceive re-arm never happens. An exception from EndReceive itself is also unhandled.

I'll let the callback be the only place that ends a receive. Stop just sets a private stopped flag and clears IAsync, so it never waits. Start clears the flag before arming. In Receive, after EndReceive, a set flag makes the callback return without re-arming, and the late datagram is discarded. I'll wrap EndReceive in a catch for SocketException and treat a failure as an empty buffer, so it goes down the existing receive-error path rather than ending the thread. The early return when udpClient.Client is null stays. The push gets a null guard. Closing the socket from Stop would also unblock things, but Start reuses the same udpClient, so that is not an option.

A test should cover this sequence on loopback. Send a good frame before any callback is set. Then set a callback, send another, and expect one receive. Call Stop while a late send is in flight, expect no extra receive and no throw, then Start again and see the count reach two.